The scene tests keep copying the same few boilerplate steps into each file. Each file looks up FunctionCalls by hand to read or set flags. Each one also performs an interact as two taps: one on the object and one at a fixed offset where the Interact choice appears. The duplicates make the tests noisy and easy to let drift apart. The tests should share one way of doing these things so they stay short and consistent.

In these leave-room tests, each flag check calls Object.FindObjectOfType<FunctionCalls>() and then GetFlag or SetFlag. ToTheDockingBoardAndBack opens the docking board with Tap(BoardAt) followed by a second tap at BoardAt plus (-0.5, 0.3, 0), which is where the Interact choice lands. The tweezers, claw machine and volcano tests do the same things. They also cache their own `calls` field from the PersistentTag object, and some keep private copies of Part and Animated. I want the shared base and Room to carry these: a Calls accessor and a Flag(name) reader on GameTest, and a Room.Interact(at) that makes the two taps. Each file then shrinks to one-liners. I'm keeping one helper per concern rather than letting every file grow its own wrapper. That way a change to where the Interact option sits is a one-place fix.

The edge I'm watching is which FunctionCalls object Calls resolves to. Here it used to be FindObjectOfType, while other files took it from the PersistentTag object. Those should be the same persistent instance, but I should check that Calls looks it up at call time, across scene loads, rather than caching it once. The step timing has to stay the same, so Interact must only tap and must not run time itself. The tests need no new assertions. What they pin down is unchanged: the docking board still opens to scene 35 after 8 seconds, and the flags still read true.